The apex pump's update page needs two guarantees: when the pump answers with a serial number but gives no model reply, detection must report that nothing was found and leave the serial number field empty. When the pump refuses a serial number write, the update must report FAILURE rather than success.

In the Cel35x model's DetectInstrument, a null ReadModel result set FOUND_NO, but the next statement overwrote it with FOUND_DIFFERENT. The cached serial number also stayed set, so a missing model still counted as a found instrument. I am fixing that there by clearing lastSerialNumberDetected and reporting FOUND_DIFFERENT only when a model is read. The vapex and vortex3 pumps get the same no-model check. The apex path probably follows the same pattern, but I still need to look at its detection and at how it handles a refused serial write before I claim either outcome.

I want the apex behaviour pinned by tests against the simulated instrument. With "nomodel=1", Detect must return FOUND_NO and the serialNumber control must stay empty. With "locked=1", after detection, setting setSerialNumber to 7654321 and calling SerialNumberUpdate must return FAILURE. Comparing the result's string form keeps the tests independent of the enum type.